When a summon roll awards an item as well as monsters, such as an eleven-roll that returns ten monsters and one item, the result screen shows only the monsters. The item slot stays hidden, so the player never sees what was won. Items won should appear after the monsters, each shown by its icon.

Today a PrefabMaterial slot only knows how to show a monster. SetStatusMonster stores the model and sets the portrait, the element background and the grade frame. The result screen passes only the transaction's monsters, so the number of slots shown is capped by the monster count. An item has no element or grade, so the slot needs a second way to display: show the item's icon from its ResourceName, clear the stored model, and hide the element and grade images. Slots are reused between rolls, so hiding those images is not enough on its own. SetStatusMonster must also turn them back on, or a slot that showed an item would later show a monster with no element or grade.

GachaResult also has to change. It should count the items with a positive quantity (the roll's cost comes through as a negative one), fill slots with monsters first and items after, and stop at the roll count. A test should run an eleven-roll with ten monsters and one item won. It should check that the last slot is active, has a null Model and a disabled element image, and that no errors are logged.